Two game events break once the mod hooks them. Enemies killed with the destroy flag set are never removed. A player who trips a sand spider's web gets none of the normal effects. The vanilla behaviour should run as usual, and the mod's events should still fire.

The `On.EnemyAI.KillEnemy` hook only does work when `destroy` is false. In that branch it reads `serverPosition`, builds a marker `GameObject`, queues the event and destroys the marker. There is no path for `destroy` being true, so `orig` is never called and those kills are swallowed. The fix is an else branch that calls `orig(self, destroy)` unchanged. No event is queued there, so the existing comment needs a small rewording: it is the event, not the whole body, that is limited to `destroy == false`. I still need to check that the false branch calls `orig` exactly once, after the position is read.

The `SandSpiderAI.PlayerTripWebServerRpc` hook never calls `orig` at all. I will call it first, then queue "WebTrip" at the spider's transform position, which the hook already uses. Tests should cover three cases. A destroy-true kill should despawn the enemy and queue nothing. A destroy-false kill should call `orig` once and queue once. A web trip should keep its vanilla effect and still queue "WebTrip" at the spider's position.